Arcs in DXF/DWG export come out with the wrong curvature. Curved items, such as a quarter-circle furniture arc, and the single-bulge approximation of ellipse arcs, bend too far because the polyline bulge is wrong. Exported drawings should reproduce the true arc geometry.

Both arc paths in the exporter compute the LwPolyline vertex bulge as the sweep angle divided by π. So a quarter arc gets 0.5, and a comment even says so. That is not what DXF means by bulge. DXF bulge is the tangent of a quarter of the included angle, so a quarter arc should be tan(π/8), about 0.414, and a semicircle 1. Only the semicircle and the zero sweep happen to agree with the linear formula. Every other sweep gets the wrong sagitta. I'll replace both spots with Math.Tan(num / 4.0) and drop the misleading comment.

The sweep normalization stays as is. Before the bulge is taken, a negative num has 2π added to it, so num is at most 2π. The tangent of num/4 then reaches its π/2 pole only at a full 2π sweep, which gives a very large bulge. The ellipse branch still approximates the ellipse as a circular arc through its end points, so that limitation remains. The existing export test that asserts 0.5 on the furniture arc needs to expect Math.Tan(Math.PI / 8) instead.